The doc comments across the core library point to things a reader cannot check. Some cite design-document section numbers, a spec clause, a user decision letter or an internal tag such as CAPI-2. The key-derivation constants list "expected values" that just repeat the code. The comments should describe only what the code means, so they stay accurate and readable without outside documents.

In the Argon2id key deriver, the summaries on MemorySizeKib, Iterations, DegreeOfParallelism and KeyBytes each end with "期待値 N". That number only repeats the constant written beside it, so it drifts if the constant changes. The memory comment also never gives the unit. I want each summary to name the parameter and its unit (KiB for memory, bytes for AES-256) and nothing more. The values themselves stay 65536, 3, 1 and 32, so derivation output does not change.

At the end of the derive method, a local named key is assigned and then returned. I fold that into a direct return of argon.GetBytes(KeyBytes), which keeps the existing comment about the 32-byte requirement accurate. The same cleanup applies elsewhere: comments in the pipeline options and the SQLite store drop their §-numbers and tags but keep their wording, and the payload codec summary is rewritten to describe its content. No behaviour changes, so no new test is needed. A test that pins the key length and a known derivation vector would confirm that nothing shifted.